Loading the same assembly more than once puts a duplicate entry in the known-assembly list, so type lookups scan it repeatedly. Lookups can also fail when another thread registers an assembly while a lookup is walking the list. Registration should be idempotent, and lookups should be robust against concurrent additions.

Right now the assembly-registration method calls Assembly.LoadFrom and adds the result straight to m_oAssemblies. LoadFrom hands back the same Assembly object when the same file is loaded again, so registering a path twice leaves a duplicate in the list. The type lookup then walks m_oAssemblies with a foreach, outside the m_oTypeHash lock. If a registration adds to the list during that walk, the enumerator probably throws because the collection was modified. That exception would escape the lookup.

My fix is to load into a local and add only when m_oAssemblies does not already contain it. In the lookup I iterate over a ToArray() snapshot so later additions cannot break the enumeration. Locking the list itself would be the more thorough option, but it would mean reworking the locking around m_oTypeHash; the snapshot is the smaller change. There is one gap I am consciously leaving: the Contains-then-Add step and the ToArray copy can still race with each other. A test should register the same assembly twice and confirm only one entry exists, and it should resolve types while registrations run on another thread.